The City boss test opens stage 7 and then hand-sets the vehicle's health to 1000 inline. SkyTests has its own private helper for this same step. The "open a stage with a hard-to-wreck vehicle" step should be shared by every Played test, so boss-fight tests stop duplicating it.

Today CombatTests' City boss test calls Open for LEVEL_CITY stage 7 and takes game.m_PlayerVehicle. It then sets m_MaxHealth and m_Health to 1000 so the vehicle lasts through the Monkey fight. SkyTests does the same thing in a private static Sturdy(int stage) that is hardwired to LEVEL_SKY, and its Osa test repeats the two inline lines anyway. I want one protected helper on the Played base that takes the world and the stage, calls Open, toughens the vehicle and returns it. A Sky-only helper copied into CombatTests would just duplicate it again.

The City test still needs the Game, so it reads Game.Instance, which Open also returns. The boss setup, Restart(30f) and Run(8f) stay as they are. In SkyTests, the private helper goes, and its callers now pass LEVEL_SKY themselves. The tests should keep asserting the same behaviour: the vehicle halts before the monkey, and shooting it down completes the world.